Passing a checkpoint adds more time than the "+N" popup shows. In mode 2 the timer gains more than the displayed bonus, and time is added even outside mode 2. The timer should gain exactly the bonus the popup shows, and only in mode 2.

In Desitnation_Marker's checkpoint handling, the first checkpoint adds 8 to timeScript.TimerVal immediately. It then starts delayed_UpdateTime(10) and delayed_ShowPlusTime(10). The second checkpoint adds 20 immediately, then starts delayed_UpdateTime(22). The code's own comments say the immediate add happens in every mode. In mode 2 the comments put the totals at 18 and 42, while the popups show "+10" and "+22". That extra immediate add is the whole discrepancy. The delayed update probably applies only in mode 2, so I am dropping the two immediate additions rather than changing the popup text to match them. The popup text would then be lying about the rule.

The existing test hits only cp1 in mode 1 and expects 0. I want a theory instead. It should pass both checkpoints and run long enough for the delayed coroutines to finish. It should check that modes other than 2 leave TimerVal at 0, across several levels. It should also pin the exact mode 2 totals for levels 2 and 3 (16 and 38). I still need to confirm how those level-specific values arise.